In the mission scripts that set up the k16016 NPC for the upcoming fight, the local holding its load data is named `loadMData`. The name is cryptic next to its siblings `loadData` and `loadRival`, and readers have to guess what "MData" stands for. The mission scripts should name this variable clearly and consistently, so anyone reading or editing them sees which NPC is being configured. Behaviour must not change.

In this mission's setup step I fetch three NPC load records with `GetTaskNPCLoadData`: "k16003" into `loadData`, "k16016" into `loadMData`, and "k10004" into `loadRival`. For the k16016 record I set `battleState` to `BattleAndSendMissionParam`, `missionId` to `GetNextMainMissionId()`, `loadState` to `LoadAndActive`, and the area and map types to `FT_T1_H3_L1` and `TM_Fighting`. I also log the mission id. Then I mark the mission `Completed`. The only problem is the name `loadMData`. It reads like an abbreviation of nothing in particular, while `loadRival` says plainly what it holds. I'm renaming it `loadMember` to match, since the k16016 NPC is probably a member of the party being set up for the fight.

This is a pure local rename, so the null check, every assignment, and the "ldm " debug line all keep the same values and order. I'm not renaming `loadData` or touching the mission-id logic, to keep the change narrow. The same `loadMData` variable exists in Mission_M_81_1 and Mission_M_83_1, so I'm applying the same rename there to keep the three consistent. No test can observe a local variable name. Compiling cleanly, with no leftover reference to `loadMData`, is the check that matters.